When a WebSensor2 operation such as probe detection runs against a device that asks for login, and the stored credentials are wrong, the operation does not end cleanly. The failure should be reported with the device's own error code in the operation's exception, and the operation should be marked done so callers stop waiting on it. Related paths that keep the setup session alive should also stop promptly once that keep-alive reports a failure. A test should cover the wrong-password case next to the existing successful re-login test.

The existing test in CoreRulesTests covers only the happy path. ReadChannelInfoWithoutStartComm overrides IsAutoStartCommNeeded to return false, so the first command reaches a device that answers "login required". The op thread then logs in with the supplied credentials and repeats the command. Nothing checks what happens when that login fails. In the probe-detection op thread, when RefreshSetupActKeeping() returns true, the code simply returns. As far as I can tell, nothing on that path sets the operation to done. The exception may be recorded, but Done probably stays false, so anyone polling the operation waits forever.

The fix in that thread is to call SetFailedOpToDone() before returning from the RefreshSetupActKeeping branch. That matches how other failure exits are meant to end an operation. I am choosing this over having callers time out, because the op thread is the only place that knows it has given up.

Two neighbouring spots have the same kind of gap. One command waits with WaitUntilCmdDoneWithSetErrorToOperation(cmd, false). The meaning of that second argument is not obvious from the call site, but the other failure exits point to the default. So I will drop the false and use the default behaviour, which probably also finalises the operation on error. I still need to confirm what the flag controls before relying on that. The config-download loop reports progress through setOpProgressRatio but never consults the refreshSetupActKeeping callback. So after each item it should also check that callback, when one is given, and bail out with true. Otherwise a failed keep-alive goes unnoticed until the whole list is read. The null check matters because callers may not pass the callback.

For the test, I first pull the shared setup into a helper, RunWithoutStartComm. It starts a DeviceServer and a CommEngine, registers the operation, builds the op thread through a factory delegate, joins it, terminates the engine, and returns the Operation. The existing login test then shrinks to building its request data and asserting. I also need a DetectProbesWithoutStartComm subclass of WebSensor2DetectProbesOpThread that skips StartComm the same way. Its base type for the delegate is OpThreadBase, which needs the Logic.OperationThreads using.

The new test sends WebSensor2DetectProbesRequestData with username "admin" and password "guess" to a device configured with "secret". It should pin down two things. First, the operation's exception is a DevCommException whose DeviceErrorResponseCode is 0xBC. That is the device's answer to the bad login, and the test should not accept some generic timeout. Second, op.Done is true, which is the part that is broken today. Join() returning only shows that the thread ended. It says nothing about the operation's state, so the Done assertion is the real guard.